The TalmeRex web service client cannot currently be built or used in its event-based asynchronous form for several operations in this part of the class. These are CompareDocument, PrintDocument, ClearCache_Viewer, RaiseReplicationRequest, RaiseReplicationRequest_PDF, ViewDocuments1, View_Associated1, GetDirectoriesFiles, SetJviewSettings and GetClientIdetification. The async plumbing refers to completion callbacks, events and typed result arguments that are never declared. Callers need to start these calls asynchronously, subscribe to a completion event, and read typed results: the return value, the out/ref values and the error string. Without that, the client does not compile and these calls cannot be awaited this way.

This partial of `TalmeRex` already has the Begin/End and InvokeAsync-style members for its operations. For example, the completion handler for GetClientIdetification checks `this.GetClientIdetificationCompleted`, unwraps the `InvokeCompletedEventArgs`, and raises the event with a new `GetClientIdetificationCompletedEventArgs`. Neither that event nor that args type is declared in this file. The same is probably true for the other nine operations listed in the task. Their async methods pass an `...OperationCompleted` callback field to `InvokeAsync` and raise a matching event, and nothing backs either one. The class cannot compile until those members exist.

The fix is to declare the missing pieces next to the code that uses them. Each operation needs a private `SendOrPostCallback` field and a public event typed with a per-operation delegate. At namespace level it also needs that delegate and a partial `AsyncCompletedEventArgs` subclass that wraps the `object[]` results. The sibling partial files for this class follow the same per-file split, each declaring the callbacks, events and args for its own operations. I could put all of them into one shared file instead. Keeping each operation's async surface in the same partial as its methods makes it easier to check one against the other, and it avoids one file depending on another for types it alone uses.

The results arrays must match each operation exactly. Index 0 is the web method's return value, and the out/ref parameters follow in declaration order. CompareDocument returns `int` and then sMacID, scachedUrl, oDsErr, surl and rsErr. Its scachedUrl is a `string[]`, while PrintDocument's scachedUrl is a plain `string` and PrintDocument has no oDsErr. GetDirectoriesFiles carries two string arrays, sDirectories and sFiles, before rsErr. ViewDocuments1 has oDsErr before surl. View_Associated1 has only surl and rsErr. ClearCache_Viewer, both RaiseReplicationRequest variants and SetJviewSettings expose only Result and rsErr. GetClientIdetification differs from the rest because its Result is a `string`, not an `int`. An index off by one or a cast to the wrong type would only show up at runtime as an `InvalidCastException` in a property getter. I will check each one against the corresponding method signature before I finish.

Each getter calls `RaiseExceptionIfNecessary` before reading `results`. A cancelled or failed call then throws the wrapped error when the property is read and does not hand back a null array element. The constructors stay `internal`, because only the client's completion handlers should build these objects.

Names are the other thing to watch. Other partials of `TalmeRex` declare events and delegates for ViewDocuments, View_Associated, ViewDocuments2 and others. The numbered suffixes here (ViewDocuments1, View_Associated1) must stay distinct so that no two partial files declare the same event, field or type in the `Shared.talmerex` namespace. I also keep the existing spelling of GetClientIdetification, because the current handler uses that name and callers subscribe by it.

For tests, the project compiling is the first bar. Beyond that, I want a test that fakes a completed invocation for each operation and asserts that every property returns the value at its expected index with the expected type. That check matters most for the `string[]` members and for GetClientIdetification's string result. I also want a test that an args object built with an error or with cancelled set throws on property access. Finally, subscribing to an event such as `GetDirectoriesFilesCompleted` should show that the handler receives the typed args when the async call completes.